When an existing entry is opened for editing, the date and with-effect-from date should load into the form's pickers the same way the other forms in the application now fill their date pickers, so every form behaves alike.

Today the edit load reads fdate and wefdate from the reader, runs each through DateTime.Parse, and assigns the result to dtpDate.Value and dtpWefDate.Value. The other forms are switching to setting the picker's Text from a string, and this form is one of the few still parsing by hand. I want it to match rather than keep its own path. Both routes parse the string under the current culture. The one difference I know of is an empty value: DateTime.Parse throws on an empty string, while setting Text to an empty string probably just resets the picker.

The change is small: assign the reader strings to Text directly and leave the custom "dd-MM-yyyy" display format alone. A test should load an entry and check that both pickers show the stored dates. It should also check what happens when either column is null.